The installer code has terse local names that don't say what they hold. In the setup window, `fl` is the "Install folder" caption, and the setup helpers have the same problem (`su`, `link2`). Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the SetupForm constructor the caption above the folder text box is held in a local called `fl`. It is built with the text "Install folder" and is then used only once, in the Controls.AddRange call. The name gives no hint that it is the label for the `folder` TextBox. I'll rename it to `folderLabel` so the pairing with `folder` is obvious. Both uses are in the same constructor, so the rename touches just those two places. The control order in AddRange stays exactly as it is, so layout and tab order don't move.

The same cleanup applies in the setup helper class. `su` becomes `gameSetUp`, since it holds the ini\GameSetUp.ini path. `link2` becomes `shortcut`, since it is the COM shortcut object, which keeps it from being confused with `link`, the .lnk path string. These are purely local renames with no behaviour change. A build plus a quick look that the setup window still renders the caption above the folder box is enough to check it.